In skyc.Update, the choice of sun and moon shadows compares krakewerte.schattenon against a local boolean that is assigned true every frame and changes nowhere else. This indirection makes the condition harder to read. It should test the flag directly, and behaviour must stay exactly the same.

At the start of Update I declare skyschatten and set it to true. It is only read in the comparison krakewerte.schattenon == skyschatten. Because it is a local that is reassigned true every call, the branch that sets the sun shadows to LightShadows.Soft and the moon shadows to None runs exactly when krakewerte.schattenon is true. The variable adds nothing. Worse, a reader may think it is a separate shadow setting that can be toggled. The comment already explains that the check follows krakewerte.schattenon and not werte.schattenon, so the condition should read that way.

I drop the local and compare krakewerte.schattenon with true. Both boolean cases behave as before. I keep the explicit == true rather than testing the flag bare, so the edit is a simple substitution. The else path, the time, cloud and rain updates, and ClearDropletBuffer are untouched. A check should confirm that toggling krakewerte.schattenon still switches the sun between soft shadows and the else branch.